The test helper that drives a signed-in player through the challenge and boost screens into gameplay always taps Play with no boosts chosen. Tests need a way to pick boosts before play starts. They also need the first set to be settled once the helper returns, so gameplay assertions hold.

Today the helper signs in and loads the challenge and boost menus. It also loads any extra gameplay parts passed to it. It taps the challenge, runs two frames, taps Play and runs one frame. There is no hook between the boost screen settling and the Play tap, so a test cannot choose boosts in that window. I'll add an optional callback as the first parameter, ahead of the params array. Passing a lambda is the easiest way for callers to act on the boost picker without my hardcoding boost choices. It runs only when it is non-null, after the two settle frames.

Putting it first means callers that pass extra menus must now write null before them, as the token-shop retry test does. Other existing callers probably need the same check. I'll also run a second frame after Play so the first set has likely started before tests run PlaySet. A test should pin down that a chosen boost is in effect during the set.